The GUI camera that the instrument windows hang under is set up twice: once in the level build and again, copied, in the MMWindow setup, which only says "as in the level". Both copies create an orthographic camera 22 units high, put the Control input on it and place it far below the ground, at different heights. If one copy changes, the other silently drifts. The camera setup should be defined once and shared, with each caller choosing only its height, and the windows behaving exactly as before.

Today the level builder makes a "GUICamera" root at y = -2000, adds an orthographic Camera with orthographicSize 11, and adds Control with iGUICam pointing at that camera. Then it passes gui.transform to AdirsWindow, DbriteWindow, StripWindow and CommandWindow. MMWindow repeats the same object setup at y = -100000 and passes the transform to the shared window builders. Only the height differs between the two.

I'll add an internal static helper on Level that takes the height, builds the camera with Control on it, and returns its Transform, since that is all the callers use. It sits beside the window builders that MMWindow already calls, so the pattern stays consistent. I'll keep the height as a parameter rather than a constant because the two sites really do want different heights. The reason for a low position (rays meet only the windows) belongs at the level call site. The orthographic and 22-unit reasoning moves onto the helper's comment.

Both callers change. Level's Start code keeps its ordering and calls the helper, then passes the returned Transform directly. MMWindow does the same and drops its ".transform" on the three window calls, so I should check that nothing else there used the GameObject. A test should confirm that the helper returns a root named GUICamera at the given y. It should also check that its Camera is orthographic with size 11, and that Control.iGUICam holds exactly that camera.